When a spawned ring menu is rebuilt with a new content list, its cells are laid out as if the first cell were on top. The ring then fights the focused selection. After a rebuild, the ring should keep the focused cell on top, as it does after the first build.

Today the spawn ring's build sets `m_EachAngle` from the content count. It then places each cell at `-m_EachAngle * i + m_Menu.rotation.z`, which ignores where the ring has been turned. `m_CurrAngle` and `m_TargetAngle` are private in the base ring class, so the spawn class cannot reset them. That probably leaves them at the old turn, which was computed for the old cell count. After a rebuild, the cell layout and the ring's angle state disagree.

I'll make those two fields protected. In the build, I'll clamp `m_Choosed` into the range of the new count, so a shrinking list can't leave the focus past the end; an empty list clamps to 0. Then I'll set both angles to `m_EachAngle * m_Choosed` and add `m_CurrAngle` to each cell's placement angle, so the ring starts already settled rather than easing from a stale angle. The test extends the drag test: after focusing cell 1, rebuild with three contents, let frames pass, and check that `allCells[1]` sits at the top position.